The upload routine in GoogleSheetManager carries small readability problems: a throwaway `temp` variable that is only used to build the stored user ID, and an oddly named `formDat` form object. The code should read cleanly while behaving exactly as it does now.

Right now the coroutine builds a random ID string in `id`. It concatenates that with a random number into a local `temp`, stores `temp` under the "USER_ID" PlayerPrefs key, and never uses `temp` again. Later it builds a `WWWForm` called `formDat`, adds a "json" field holding the serialized `WebMessage`, and posts it to the URL from "RECORD_URL", falling back to `URL`. Nothing is broken; the names just add noise. This is part of a wider tidy-up that also removes redundant casts, explicit delegate construction and fully qualified generic names in other classes.

I'll pass the concatenated ID straight into `PlayerPrefs.SetString` and rename `formDat` to `form`. The expression is the same and is evaluated once, so the stored value still takes the same form. I'm keeping this to naming and inlining, with no change to the request flow or the ID format. There's no new behaviour to test. A check could confirm that a first run still writes a USER_ID and that uploads still send the "json" field.